The SOAP client proxy has been regenerated, and its namespace is now Aldedor where it used to be Enola. This insert control no longer compiles against it. The control must build and bind to the new service types while its existing list-restriction code keeps its current names and behaves the same.

The control imports enolasoapclient.EnolaSvc, and its designer code binds cDItemsBS to typeof(enolasoapclient.EnolaSvc.CDItemDTO). The regenerated proxy now lives under enolasoapclient.AldedorSvc. In that namespace the restriction type is renamed AldedorListRestriction, and the import and the fully qualified designer reference both break because they still name EnolaSvc. I'll switch the using and the typeof to AldedorSvc.CDItemDTO. Renaming every EnolaListRestriction reference in the body would touch a lot of code for no gain, so I'll add a using alias that maps EnolaListRestriction to AldedorSvc.AldedorListRestriction and leave the body as it is. The other forms get the same treatment, with more aliases where they use the enums or filter conditions.

This control probably uses only EnolaListRestriction. If it also touches the enum types or the PeriodFilterItemTypes members, which were renamed elsewhere (for example to FromDateToDate and Month), I'll need more aliases or renames, and I still need to check for that. Nothing behavioural should change. The test is mainly that the project builds, plus checking that the binding source columns still resolve from CDItemDTO at design time and at runtime.